On the main screen the Ranking and Tournament buttons are crossed. Tapping the Ranking button opens the tournament screen, and tapping the Tournament button opens the rankings list. Players who want to check the leaderboard land in tournaments, and the reverse, which is confusing and makes both features look broken. Each button should open its own screen: Ranking opens the rankings list (RankinglistUI) and Tournament opens the tournament screen (TournamentUI). The press and release feedback on each button should keep working as it does now.

In MainUI the click listeners for these two buttons are wired crosswise. Btn_Ranking's PointerClicked gets OnBtn_tournamentClick, and Btn_tournament's PointerClicked gets OnBtn_RankingClick. PointerDown and PointerUp on each button are correct, because they go to the button's own handlers. So the pressed look follows the right button, but the action that runs is the other one. The same swap appears twice: once in the block that subscribes with +=, and once in the block that unsubscribes with -=.

The fix is to give each button its own click handler in both places. I could swap the bodies of OnBtn_RankingClick and OnBtn_tournamentClick instead, but then the names would no longer match what the methods do, and the next person would be misled. Pairing by name is the honest fix.

Both blocks have to change together. If I fixed only the += side, the -= side would try to remove a delegate that was never added. That removal does nothing, so the correct handler would stay subscribed. The listener comes from GetOrAdd<uEventListener>, so the same component is probably reused each time the UI is shown. A stale subscription would then pile up, and the next show would add a second one, so one click could fire the handler twice. Keeping the two blocks exact mirrors avoids that.

The existing KJob tests were probably written to match the crossed behaviour. The rankings test taps Comp_tournament/Btn_tournament and waits for RankinglistUI. The tournament test taps Comp_Ranking/Btn_Ranking and waits for TournamentUI. Those taps need to be swapped so that the Ranking button is expected to open RankinglistUI and the Tournament button to open TournamentUI. The tests should still check the first GetRankByPageRequest, the cached friend list on the second open, and the tournament grid rows. Together they pin down which button leads to which screen. I should also look for any tutorial or guide code that targets these buttons by path, in case it relied on the swap.